Callers can only read a vendor's parameters that appear on the settings page. The hidden ones, kept off that page, cannot be fetched. We need a way to read a vendor's hidden parameters for an integration type, decrypted the same way as the visible ones.

The existing vendor parameter readers in this class get rows from the school's provider through IDbDataProviderForSchoolInfo.VendorParametersGet. They fill VendorParameter objects with cCBO.FillList and run DecryptParameter on each one. They return only what the settings page uses, so nothing exposes the parameters kept off that page. I'll add a reader that mirrors the existing list reader. It logs the action and calls VendorParametersGet with IntgParam.NONE, which means no single parameter is picked, and true as the last argument to ask for the hidden set. It then decrypts each result. Reusing the same provider method and fill path keeps the behaviour consistent, rather than building a separate query path.

The provider overload taking that trailing flag probably needs a look, along with its stored procedure, to confirm that true selects the hidden rows. This probably pairs with the new settings update that saves only the parameter XML. A test should check that only hidden parameters come back, that their values are decrypted, and that an empty list is returned when a vendor has none.